The sales-order transfer to SAP has three faults that can post or report bad data. A contact-person creation whose returned number is zero or negative still counts as a success if the return message type is "S" or "I". The customer group fields meant as change flags are written into the header data itself as "X". And a failed item text read stops adding items but still sends a partial order. All three should fail cleanly.

Right now, in the contact-person branch, bOk is set from whether Convert.ToInt32(Result_ContactPerson) is greater than zero, and then the Return2.Type check unconditionally overwrites it. That means a zero or negative number with an "S" or "I" message ends up as success. The existing comment even admits the numeric result gets overwritten. I want the type check to only be able to turn success into failure, so I'll fold bOk into its condition. The non-numeric case still throws and goes to the catch blocks, so that's unchanged.

In the header setup, every neighbouring line sets a field on Sales_HeaderFlags to "X". Only Cust_Grp1 and Cust_Group go onto Sales_HeaderData instead. That puts "X" into the customer group values and leaves their update flags unset. They belong on Sales_HeaderFlags. I should check that those flag members exist on the flags structure and that the header data groups are really filled somewhere else.

In the item loop, when SetTextDataToBapiStruct fails we break. That skips the rest of the items, but the method still goes on and sends the order with whatever rows were already added. Jumping to lbl_return instead leaves the order unsent. Tests should cover three things. A zero contact number with type "S" should return false. The flags structure should carry the group flags while the data keeps its real values. A text failure on an item should mean no order call happens. I also need to check that lbl_return doesn't assume state that only gets set after the loop.